The local notification scheduler has fallen out of step with the player profile, which now stores daily status values as bytes. The scheduler also refers to the notification data type by a qualified name that probably no longer resolves. The project should build again. The daily-gift reminder should still move to the later delay when no day is unlocked, and use the short delay otherwise.

Right now the scheduler does two things that depend on other code. It reads notification entries as CalreVex.Notification, indexing the data list with the enum value minus one. It also decides the daily-gift reminder hour by calling Array.IndexOf on PlayerProfile.PlayerDayStatusList and looking for DailyGiftStatus.Unlocked. Elsewhere that list is now read as a byte[], and callers cast its elements to their own status enums. Passing an enum value into Array.IndexOf on a byte array cannot bind to the generic overload. It would fall back to the object overload, where a boxed enum never equals a boxed byte. The check would then always report "no day unlocked" and always pick GetHour7hOr11h(24).

So I cast DailyGiftStatus.Unlocked to byte, which matches how other callers treat the list. I don't change the profile storage. I also refer to the type as plain Notification, which probably resolves through the file's imports now. That still needs a check so it doesn't clash with another Notification type. The cast assumes DailyGiftStatus values fit in a byte.

A test should pin down two cases. With no unlocked entry, the scheduler uses the 24 argument. With one entry equal to Unlocked, it keeps the 3 argument.